The tower count of 8, the max tower level of 10 and the first-login token bonus of 10 are hard-coded as literals in many scripts. Changing any of them means hunting down every copy. The loops and arrays should keep working when these values change.

In `_manager`, the round reset sizes `tower.TowerLvPlaying` with a literal 8. The end-of-round cleanup loops `i` from 0 to under 8 to repair, reset and hide each tower. It then rebuilds `_data_editor.CostUse_tower` as a new 8-element array. The same 8 appears in `_towermanager`, `Con_tower`, `ChangePostTower`, `_UpgradePage` and `TowerFunction`, while the upgrade scripts repeat 10 as the level cap. If the tower roster grows, these copies fall out of step. Then an index goes out of range, or a new tower is never reset.

I'll point every site at shared constants on `_data_editor`: `CountTower`, `MaxLvTower` and `Token_bonusStartLogin`. The other option is deriving the count from the `towertype` enum, but `_NULL` is one of its members, so its length is probably wrong. Constants are clearer. `CountTower` must stay 8 and `MaxLvTower` must stay 10 so behaviour doesn't change. The `ui_imageLv` arrays still need at least `MaxLvTower` entries, and `TowerDataList` needs at least `CountTower` entries. A test should check that after a round reset both arrays have length `CountTower` and every tower is inactive.